The user-attribute filters fail on geometry that has no Rhino object behind it. This includes plain, non-referenced geometry and referenced geometry whose object has since been replaced or deleted, for example by a re-bake. Such items should simply not match rather than make the component fail. Two smaller problems also need fixing. The tree filter ignores case even when the user has not chosen Ignore Case, whenever a wildcard is present. Passing fewer filter values than keys should give a clear message instead of an index error.

The handler builds `ObjectAttributeDict` and then calls `GetUserString` directly on each entry, both in the constructor and in `FilterList`. The tree-filtering path does the same. An entry can be null when the goo is not referenced geometry, or when `FindId` no longer finds the referenced object. The attribute helpers in the utilities are being changed to return null in that case instead of throwing, so every dereference here has to become null-conditional as well. A null user string then goes into `Attributes.IsTextMatch`, or into the exact comparison, and probably fails to match, so the item is left out. That is the outcome I want. The alternative is to drop such items before filtering, but that would shift indices between the goo list and the user-string lists, so I keep them in place.

In the tree path, any time `checkWildCard | allowVariableCase` is true, the code calls `IsTextMatch` with case sensitivity hard-coded to false. So a wildcard alone switches off case sensitivity. I will pass `!allowVariableCase` so that case only folds when the user asks for it. The flat `FilterList` already passes `caseSensitive` through, so this brings the two paths in line.

`FilterList` indexes `filterValues[index]` for each key. If there are fewer values than `_filterKeys`, it throws an out-of-range error with no useful message. I will check this up front and throw an `ArgumentException` with a readable message. More values than keys is still accepted, because the extra values are never matched against a user string. Tests should pin down three things: filtering a plain line by user attributes returns an empty branch and does not error; a referenced object that is replaced by a re-bake is filtered out; and a wildcard search respects case unless Ignore Case is on.